The Wizard's Edit window does not yet behave like a proper job editor. Opening it for a queued job should fill in the job's video and audio info, its tracks, the profile list and its settings, and then predict the output. OK should keep the edits, and Cancel should leave the queued job exactly as it was, track list included. The audio side should work on the edited job the way the main window's does: choosing the source, opening or dropping a file, picking an MPEG track, No Audio and custom bitrate. Wizard users cannot fix a job in the queue until this works.

Edit already has the routines that move a job into its controls and back. Load_Settings fills the controls. The track loader jumps to its repair label on any failure, such as a SelectedIndex of -1. A settings write-back ends by storing editVid.pskip. The window still needs the code that drives these. It needs a load sequence, OK and Cancel handlers, and handlers for the audio controls. It also needs its own way to read audio info into its own labels and track list.

For loading, I reset intCancel to 0 in the Load event, so EditClose asks again unless OK or Cancel has already answered. The real work goes in a tmrLoad tick. That way the form is already on screen while mediainfo runs. The tick copies editVid.tracks into edittracklist, so edits touch a copy and Cancel leaves the queued job's list alone. If videoinfo is empty or its file is gone, the tick regenerates it through MainForm.VideoInfo(). It then reads the video info, loads the profiles and settings, and reads audio info for a separate-file job. Last, it starts tmrOutput for the prediction. OK sets intCancel to vbCancel, which counts as the Yes answer that keeps changes. Cancel sets it to 1, the No answer.

I considered calling MainForm's Read_AudioInfo and Audioinfo directly. They write to MainForm's labels and MainForm's track list, not to Edit's copy. So Edit gets its own versions of both, with the same logic but aimed at lblAFormat, lblABitrate, lblChannels, chkDownmix and edittracklist. The sample-rate handling keeps its behaviour. Known rates, and 0, pass through. Any other rate is matched to the nearest common rate. Whether to force that rate depends on strSample: "Always Ask" prompts, "Always Convert" forces it, and anything else leaves it. For .avs sources, Audioinfo still goes through MainForm.AVSAudio() and takes editVid.avsaudio into the track.

Some edge cases need care. For a job whose audio came from the video, Load_Settings leaves txtAudio's list empty. Switching to a separate source must therefore first add the current track's path before it indexes into the list. Switching back to the video's audio clears the path and restores the job's downmix, bitrate, recompress, delay, DirectShow and AAC/AC3 choices. The enterdrop flag brackets the programmatic text changes. Picking an MPEG track does one of two things. Without a separate file, it parses a "DELAY " value from the track name into editVid.delay. With a separate file, it updates the current track's delay in the copy. Either way it reruns mediainfo on the track. No Audio disables the audio controls. Downmix is enabled only when inputChannels is over 2, and the track combo and path box only when the separate option is checked.

The rest of the window has to follow in Edit's other partial files. That means opening or dropping a new video, which clears key, autocropped and screenshot and renames the job. It also means the output dialog, with a folder for Blu-ray, and the MKV/MP4 toggles. It means Edit's own MPEGInfo, which calls Audioinfo(-1) and Read_AudioInfo. The remux path must now call MainForm.VideoInfo() explicitly.

Tests should start the program in Wizard mode with SampleRate set to "Never Convert", so no prompt can block them. They should pin down that the window fills itself and shows a predicted output. OK must keep edits and Cancel must leave the queued job's tracks unchanged. Switching to a separate source on a video-audio job must show the track path with "1 / 1"-style counts. A new source must get a fresh key, and the profile list must load.